C0240Form and C0260Form each keep _saveAllChoku1 and _saveAllChoku2 tables. These mirror the overall direct-cost totals held in _workAllChoku1 and _workAllChoku2. The copies are kept in step everywhere but probably never read, which adds noise and makes it look as if two parallel data sets must stay consistent. They should go.

Right now, whenever _workAllChoku1 or _workAllChoku2 gets a key or a value, the same write goes to _saveAllChoku1 or _saveAllChoku2. That happens when the 11 keys from ChangeStrings(j, 2) are seeded for j from 0 to 10. It happens when an area's entry is set from _reportDirectConstructionCosts1("00") or _reportDirectConstructionCosts2("00"), and when the "00" grand total is accumulated. In C0260Form the save tables are also zeroed when an addKey is reset. As far as I can tell they are only ever written, never consulted, so they are dead weight. I still need to check that no print or recalculation path reads them before I delete them.

The fix is to delete both fields and their Hashtable declarations in both forms, plus every write to them. The update of _workAllChoku1("00") and _workAllChoku2("00") and the area assignments stay as they are. The seeding comment currently says the work and backup tables share keys, so it needs shortening. Printed output should be unchanged, and a test comparing the "00" totals and per-area values before and after the cleanup for first and change construction (KoujiKbn.change) would confirm that.